The example program's classes read differently from the rest of the library. Program has no summary comment, and its methods and those of SyncedTreatment are not grouped into regions the way other classes are. New readers should find the example laid out like the library it demonstrates.

Right now the example has two classes whose members are loose. SyncedTreatment's MergeOf is the only thing standing between the protected Merge and the caller. Program's Main runs the jobs and prints one line per job. Program is the one class here without a summary comment, while SyncedTreatment and the sync result type already have one. Elsewhere the library groups members into Fields, Constructors, Properties and Methods regions, and classes like StringExtensions and PredicateBuilder are getting the same treatment now. So the example should follow suit.

I'll wrap MergeOf in a Methods region, wrap Main and the helper methods after it in another, and give Program a one-line summary saying it runs each job once and prints a line per job. The sync result class has no members, so it needs no region. Behaviour and output stay exactly the same. A build plus one run of Main, with its output compared to a run from before, is enough to confirm that.